Starting the sinter frame tool from the toolbar has no easy way to reuse earlier choices. Users have to enter wall thickness, base height and extended width again every time. The toolbar action should create a frame that uses the values last used for these three settings.

Today SetSinterFrame has only one constructor, and it takes every parameter: endAfterSetting, maxLength, closed, offsets, wall thickness, base height, base extended width, support plate thickness and withSupportPlate. It sets EndAfterSetting and passes the rest to UpdateParameters. A toolbar entry has no caller that can supply all of these, so it needs a parameterless constructor. That constructor chains to the full one with fixed defaults: not ending after setting, a maxLength of 1000.0, open, zero offsets, zero support plate thickness, no support plate. It reads the three dimensional values from the app-wide store through AppGlobals.Instance().GetValue, using a small static helper that casts the value to double. I chain rather than repeat the UpdateParameters call, so all setup stays in one place.

The cast will throw if any of the sinterFrame* keys is missing or is not stored as a double. Other code probably needs to register defaults for these keys and write them back when the user changes them, so that "last used" holds true. The toolbar wiring also has to change to use the new constructor. A test should check that the values read from the store reach the command's parameters.